When a player has under 100 coins and still has characters left to own, the gift popups never appear after a game. The player is never told how many coins are still needed. These popups should be offered whenever a character remains unowned, whatever the coin balance. They should also still appear when the caller opens the landing screen straight afterwards.

Today CheckCoinCap calls UIManager.Instance.CheckGiftDisplay only when the user's currency is at least GiftPrice (100) and not every character is owned. A player with 99 coins gets no gift popups at all, so the coins-to-go panel is never shown unless something opens it by hand. I will drop the currency condition and gate only on AllCharactersOwned. GiftPrice then has no remaining use. The "can't afford" case is handled by the popups themselves, which show the shortfall.

Some callers probably open LandingState right after calling this, so showing the popups at once risks them being covered or reset. I will start a coroutine that yields one frame and then calls CheckGiftDisplay. Tests must wait an extra frame after closing the store or selecting a character. They should pin down that with 99 coins, finishing a game shows TimedGiftPopUpState with "1 Coin TO GO". They should also check that closing the store leaves LandingState with the gift popups on top. With every character owned, no popup should appear.